A Zenith autobomb that reaches its target just vanishes today. Its blast does no damage to the target or to other enemy ships close by. It should go off when it hits and hurt every enemy whose hull is within its explosion range, while enemies farther away stay untouched. Without this the bomb is pointless.

The post-movement handling for a player unit sets IsAIRefreshNeeded and then only deals with kills and AI progression. Nothing there treats a unit whose ExplosionsEqualsDeath is set and whose health has dropped to zero without being killed. An autobomb that reaches its target is in that state, so it is simply dropped. My fix: when health is at or below zero, WasKilled is false and there is a CurrentRollup, call Explode. Then run TryHitTargetWithAreaDamage on each enemy from CurrentRollup.GetEnemyAutoUnitsForObject, with a reach of ExplosionRange plus that enemy's LoneUnitRadius so large hulls count. Finally hit ObjectThatTriggeredAreaDamage, which probably covers a force field that set it off. I keep this ahead of the WasKilled early return so the existing progression logic stays the same.

The test puts a bomb and two enemy units on one planet, one at distance 100 and one at 5000. It aims the bomb at the near one and calls MovePlayerUnit. It should check three things: the bomb is ToBeRemoved, the target has lost exactly GetAttackPowerAgainstThis(bomb), and the far unit still has full health.